Two test classes in the test project each write their own helper to read the Volume of every secondary buffer. One is a private `Volumes()` method and the other is a local `volumes` lambda. The code is the same in both places. It should live once, next to the existing helper that fetches the player's buffers, so that tests checking per-singer volumes stay consistent and don't keep copying the conversion.

The singer-update test has a private `Volumes()` method that maps its `Buffers` array to `b.Volume` with `Array.ConvertAll`. The playback test defines a `Func<int[]> volumes` lambda over its local `buffers` that does the same thing. Both exist only so the tests can compare a whole int array of volumes against the expected values (-10000 for silent, 0 or -250 or -120 for active singers). The duplication is small, but it sits beside `Recordings.Buffers`, which already exists as the shared way to reach the player's `mdsSBufs`. Reading the volumes belongs with that helper.

I'll add a public static `Volumes(SecondaryBuffer[] buffers)` to `Recordings` and make it take the array as a parameter rather than fetch buffers itself. That matters because each test already holds its own buffer array, and the lambda re-reads `buffers` at each call. A parameterised helper called at each assert gives the same fresh read. Both call sites switch to `Recordings.Volumes(...)`, and the private method and the lambda go away. Behaviour stays the same, so the existing assertions on volumes and pans act as the check. They should pass unchanged, and no new test is needed.